The component class still exposes members under opaque names. Two are `_f2a5d_`, the object a component is attached to, and `_f2a6e_`, its automatic designation settings. This makes the cable-source and table-filling logic hard to read and maintain. These members should have descriptive names, and every caller should agree on them, with behaviour unchanged.

In this file the cable matching loop checks `f1._f2a6e_._f2a67_` before comparing the built designation against `c.Cable._f2a90_`. The table-filling code reads `table_comp._f2a5d_` to find the connector that owns a table. Nobody reading those lines can tell what either field means. The FTComponent fields are being renamed to `AutoDesignation` and `OwnerObject`, alongside `GroupChildren`, `CableData`, `Hyperlink` and `GetTopGroupParent`. Every reference here has to follow, or it won't compile. I'm doing this as a straight rename. A property wrapper or alias would leave two names for the same field and gain nothing.

The logic stays identical. The first match in array order still wins, and a table is still filled only when its owner is an FTConnector. Other files referencing these fields, including ones I haven't touched yet, still need a look so nothing keeps the old names. A build plus the existing cable and table tests should confirm nothing shifted.